The file server source still has dead code that clutters it and probably triggers compiler warnings. There is an unused MAC-address list in GetMACID, a path-stripping expression that replaces a backslash with itself, and version-lookup code that keeps a return value it never reads. The cleanup should leave behaviour unchanged and make the code easier to read.

In GetMACID I declare listMac and never use it, so I can delete it. In the file enumeration, vsPath is first built by calling Replace("\\", "\\") on fi.FullName and on fsRootPath. That swaps a backslash for a backslash and does nothing. The only working part is stripping fsRootPath plus a separator, so I keep just fi.FullName.Replace(fsRootPath + "\\", ""). The Substring branch that follows still overrides it whenever the full name is longer than the root plus one, so nothing changes there.

In the version lookup, val stores what CallDLLPro returns, but the method returns result + "", which is filled through the ref parameter. I drop val and call CallDLLPro as a plain statement in both the "abegin.exe" branch and the other branch. I keep the calls because they fill result. A test should confirm that vsPath values and the version strings for abegin.exe and the other components match what they were before.